The argument parser and the program entry point are hard to read because their local variables have single-letter or clipped names such as v, k, val, m and p. Anyone reading the parsing loop or the startup code has to work out what each one holds. The wanted outcome is descriptive names throughout, so the code reads clearly. Parsing, option handling, error messages and exit codes must behave exactly as they do now.

In ParseArgs the loop binds each entry of args to v. An entry that starts with the first string-table prefix becomes the key k, made by dropping two characters. The value val is the next argument, taken only when that argument does not start with the same prefix. An entry that starts with the second prefix and is longer than one character goes in as a flag with a null value. Any other non-blank entry throws ArgumentException with v in the message. I am renaming v to arg, k to key and val to value. I keep every comparison, the slice offsets and the i++ consumption as they are, so the logic stays the same.

Program.Main has the same problem. Its parameter m becomes args, and the dictionary p becomes options. Every use of them moves too: the ParseArgs call, the unsupported-key check, the version check, ResolvePath, the two TryGetValue lookups and Host.CreateApplicationBuilder. In the unsupported-key lambda the parameter reuses the name unsupportedKey, which shadows the variable being declared, so I rename it to key. I am only renaming things, so I add no tests. The existing parser tests should still pass unchanged. It is still worth checking with a quick build that no old name is left in either file.